The login feature flags cannot express a Help link, and the app refers to the password link as "change password", a name the enum does not offer. We need a Help flag included in All, a ChangePassword name for the existing password-link flag, and an explicit no-features value.

Today FeatureFlags has SignUp, RememberMe, ForgotPassword and GetStarted, each a single bit. All is their union, 15, and the doc comment warns that All has to be widened whenever a flag is added. There is no bit for a Help link and no name for "nothing enabled". The app calls the password link ChangePassword, but only ForgotPassword exists. I'll add Help as the next bit, 1 << 4 (16), and fold it into All, which makes All 31. I'll also update the comment to say so.

I'll make ChangePassword an alias equal to ForgotPassword rather than a new bit. It is the same link under another name, and a separate bit would let the two drift apart and would also change All. Default = 0 gives an explicit empty value. One edge case is that ToString on ForgotPassword may print either alias, so nothing should depend on that text. Tests should check that All == 31, that All includes Help, and that ChangePassword == ForgotPassword. Callers that compare against the old All value probably still need a look.